The test suite repeats the same JSON navigation in many places: it reads the created entity's id from a tool result, and it reads the error code from a failed result. Some test classes define their own private helpers for this, and others inline the full property chain. I want one shared way to do this that every test class uses, so the tests are shorter and consistent.

In DslTests, the strategy id in CreateDslIndicator_GenerateValues_OnePerSessionMinute and the indicator id in CreateAndGenerateAsync are each read by walking "entity" → "id" → GetInt64 on the JsonElement that _server.CallAsync returns. TriggerToolsTests, LegToolsTests and RunToolsTests each declare private static Id or Code helpers, and those copies have drifted apart. RunToolsTests' Code throws when "error" is missing. TriggerToolsTests' Code returns null in that case.

Every test class already takes SysafenServer as a fixture, so I'm moving Id and Code there as public static members. Each test file then imports them with using static DalvaRia.Tests.SysafenServer, and call sites shrink to Id(x) and Code(x). I prefer this to a base class because the test classes stay independent. For Code, I'll probably keep the TryGetProperty form that returns null, since Assert.Equal against an expected code still fails clearly when the error is missing. I need to delete the local copies so they don't shadow or conflict with the imported helpers. Behaviour should not change, so the existing assertions, such as the 12 rows in CreateAndGenerateAsync, should still pass as they are.